The control save and load routines keep the control's short type name in a local called `temp` and switch on it. The name says nothing about what the value is, which makes these switches harder to read and maintain. The variable should have a descriptive name, with behaviour unchanged.

In both `SaveControl` and the matching load routine, the code takes `ctl.GetType().ToString()` and cuts it after the last dot to get the bare class name. It then switches on that string, with cases such as "CheckBox". The variable holding it is called `temp`. That hides its meaning, so anyone reading the switch has to look back up to see what is being compared. Renaming it to `typeName` in both places makes each switch read on its own. The wider tidy-up gives other unclear locals meaningful names in the same way.

This is a pure rename. The `Substring`/`LastIndexOf` logic and every case label stay exactly as they are. That includes the edge case where the type string has no dot: `LastIndexOf` returns -1 and `Substring(0)` keeps the whole string, as it does now. Using `GetType().Name` instead would be tidier, but it is a separate change in behaviour and I leave it out. A quick save/load round-trip on a CheckBox should confirm nothing changed.